The pickup and door scripts each give the local PlayerScript reference a different throwaway name: P in the key and healing scripts, L in the door script, and Player as a field in the coin script. That makes the shared logic harder to read and compare. I want one consistent, descriptive name everywhere, with behaviour unchanged.

In KeyScript's trigger handler, the PlayerScript taken from the colliding object is held in a one-letter local, P. It then sets key and updates the uiclé Image's sprite, color and preserveAspect before calling PhotonNetwork.Destroy. DoorScript uses L for the same role. HealingPotion and CoinScript each copy P into a field, and CoinScript's field is capitalised as Player. I'm renaming all of these to player. Where a field already exists, I assign to it directly and drop the intermediate local.

The rename is purely cosmetic. The isMine guards, the heal cap and the gold credit stay exactly as they are. In KeyScript nothing else refers to P, so the rename stays inside the method. In CoinScript, Update reads the field, so that reference has to change too, and I should check that nothing outside the class uses Player. No new test is needed. A build plus a quick play-through of picking up a key, coin and potion and opening a door should behave the same as before.